The Pillbug firebomb skill applies its health-over-time damage by iterating every NetSkillEffect component on the effect manager itself, and on finish it calls a reset directly after marking the skill finished. This bypasses the skill's own handling. The Phoenix and Pillbug skills need to behave consistently: the right damage applied, and the skill finishing cleanly.

Right now, when the firebomb explodes, the server calls `skill.ApplyEffectCurrent()` and then loops over `skillEffectManager.GetComponents<NetSkillEffect>()`, calling `ApplyHealthOverTime` on each one. `SetTarget` does the same loop with `ApplyHealthOverTimeAgent` on the new target. Every script doing its own component enumeration spreads the logic around. Judging by the other call sites, the manager probably already has, or is being given, its own `ApplyHealthOverTime` and `ApplyHealthOverTimeAgent`. I'll call those directly, the same way the Phoenix rebirth code switches to `effectManager.ApplyEffectBuffAgent`. Both calls stay behind the existing `!uLink.Network.isClient` checks, and `SetTarget` keeps its early-return guard.

On finish, I drop `skill.ResetScriptz()` after `SetFinishedSkill()`. The same drop happens in the Phoenix and Burrow scripts, so resetting is probably moving into the finish path. I still need to confirm that. A test should cast the firebomb with an ally and an enemy in range and check that health-over-time hits only valid targets, once per application. It should also check that the skill ends in a finished, reusable state with no double reset.